The Flexo article forms address grid columns by bare numbers (0 for name, 1 for number, 2 for unit price, 3 for quantity) in many places, and the 50-article cap on the article grid is a literal too. The same positions are repeated across the drag-and-drop handler, the running-total check, the drag start and the code that saves quick-start articles, so reordering a column or changing the cap means hunting down every copy and hoping none is missed. I want each column position and the article limit defined once and used everywhere, with no change to how the forms behave.

Right now the drop handler for the quick-start grid walks dgvQuickStartArticles and compares the trimmed value in Cells[0] with the dragged ArticleName. On a match it adds the dropped quantity to Cells[3] and writes the sum back as a string. The running-total check then multiplies FlexoConfig.ReadUnitPrice of Cells[2] by Convert.ToInt32 of Cells[3] for every row. The drag start on dgvFlexoArticles requires Cells[0], Cells[1] and Cells[2] to be non-null before it builds a FlexoArticles object. The row-count check turns off AllowUserToAddRows once RowCount - 1 is at least 50. None of these numbers has a name, and the comments are the only place that says what each column holds.

The problem is not a bug in behaviour. It is that the column layout is spread as literals over several handlers and another form. The save routine there fills FlexoQuickStartArticles from the same four cell positions. If one site drifts from the others, the grids silently mix up name, price and quantity. The cap of 50 is the same kind of risk: the limit probably belongs in configuration next to the other Flexo settings, not inside a UI event.

I'll use named indices: ArticleNameSubItemIndex, ArticleNumberSubItemIndex, UnitPriceSubItemIndex and QuantitySubItemIndex. Each replaces its literal at every cell access, in both grids and in the save path of the other form. The 50 becomes FlexoConfig.MaxNumberArticles. I considered looking cells up by column name string instead. That would tie the code to designer column names that I would have to check on both grids, and it adds a lookup per access. Integer constants keep the current indexing semantics exactly. Both forms reference the index names unqualified, so they probably have to live somewhere both classes can see, such as a shared base or a partial. I still need to check where they are declared so there is one definition and not two copies that could drift.

Behaviour must stay the same, so the constants must equal 0, 1, 2, 3 and 50. The comparison stays >= on RowCount - 1, so adding is still switched off once exactly the limit is reached, counting only real rows and not the new-entry placeholder. The name match still trims both sides, the merged quantity is still stored as a string, and the null checks on the drag source still keep the placeholder row from being dragged. The comments that mention column 2, column 3 and 50 stay accurate only while the constants keep those values. I'll leave them for now but keep that in mind.

Beyond this file, the quick-start save in the other form changes in the same way. Other forms or dialogs may also index these grids by number or repeat the 50, and they still need a look so the old literals do not survive next to the new names.

A test should show that nothing moved. It should drop an article whose trimmed name matches an existing row and check that the quantity adds up, and drop a new one and check a row appears. It should check the running total against a few rows edited by hand. It should confirm that a row with an empty name, number or price cannot start a drag. It should also check that adding rows is disabled at the limit and still allowed one below it, and that saved quick-start articles keep name, number, price and quantity in their own fields.